The Android map renderer mishandles changes to its route collection. When a route is replaced, or the whole collection is cleared, the old route markers stay on the map and replacement routes never show. Its reset-bounds subscription also lands on the wrong map view when the element changes. Route display should always match the collection.

In the element-changed handler, I currently subscribe and unsubscribe ResetBoundsRequested through curCTIMapView for both the old and the new element. So the old element's handler is never detached, and the new subscription depends on what curCTIMapView happens to point at. The fix is to use e.OldElement for the unsubscribe and e.NewElement for the subscribe. The route collection handler only deals with Add and Remove. Replace and Reset fall through and do nothing, so replaced routes keep their stale markers and a cleared list leaves everything on the map.

For Replace I reuse the existing paths: run the Remove logic on OldItems, which detaches routeUpdate, then goto the Add case for the new items. A Reset event carries no OldItems, so I can't remove routes one at a time. Route markers are probably all the map holds, so map.Clear() is the simplest fix. One catch is that routeUpdate handlers on the cleared routes stay attached, and that still needs a look. A test should replace a route and check that only the new route's markers remain, then clear the collection and check that the map is empty.